Today there is no no-limit UI. ShowNoLimitUI(false) hides every layer except the main interface (pop, story, tip, menu, message and floating text) whenever the photo mode or the fashion screen's camera page opens. Screens such as the shout ticker, system notices and the combat-power rise display have no home that survives closing or switching screens. Players also never see their combat power gain. I want a no-limit UI that exists once the HUD first opens and sits outside every layer. It should show the combat-power gain and world shouts. Hiding it during camera shots should hide only that UI.

Right now ShowNoLimitUI just calls SetLayerActive false/true on six layers. So the name is misleading: it deactivates whole layers to clear the screen for FreeViewCameraPanel and FittingMainLogic's photo page. Nothing hosts the cross-layer widgets (shout, notices, CombatPower), so they cannot persist independently of layer open/close. Also, GCDetailAttribHandler sets CombatValue without telling anyone the old value, so a rise can't be shown.

I'll have UIManager instantiate UI/NoLimitUI directly under the UI root the first time UI_MainUI opens. It is guarded so it is created only once, and its ComponentBase parts are marked inited. ShowNoLimitUI then only sets that object's UIPanel alpha, because deactivating it would make CombatPower unregister its event and never re-register. The handler captures the old CombatValue and fires Event_CombatPower with the old value and the delta. The two comments in UIPathData about FreeViewCameraPanel and FittingMainLogic still claim their ShowNoLimitUI(false) hides other layers or the pop layer. They need rewording to say it hides the no-limit UI. Both entries stay TYPE_BASE. One consequence to accept: pop and tip layers now stay visible during photo mode. I should check whether any caller relied on that.

Edge cases: the prefab is missing, which should log an error and leave ShowNoLimitUI a no-op. The first attribute message may carry a combat value from zero. A test should enter the world, establish a baseline, send GC_DetailAttribute with +800 and see "800" under NoLimitUI/Center/CombatPowerUI. It should also send a world-shout GC_ChatGetMsg and see the label under the shout UI end with the message.